Automatic ladder profile rules can name a sport, but a ladder opened from the main window never learns which sport its event belongs to, so sport-specific rules never apply. When a ladder opens, it should pick the profile that matches the event's sport, so a "football" rule also catches the exchange's soccer markets.

In MainWindow, the navigator's OpenLadder handler passes LadderWindow.Open the event and market ids, the names, LoadMarketsAsync and LoadScore. Nothing says what sport the event is, so the ladder has no way to match rules by sport. The window already holds the catalog. The event's SportId leads to a Sport, and that Sport's NameKey is the key the rule side compares against (through MmCatalog.SportKey). I'll add a small local SportKey(id) next to LoadScore. It looks up the event, then its sport, and returns the NameKey. I'm passing the key rather than the sport's display name so that rule matching does not depend on wording.

If either lookup fails, the result is null, and a sport-specific rule must then simply not match rather than throw. Rules for any sport, or for a market kind only, still apply. LadderWindow.Open takes a new optional sportKey parameter, so existing callers keep compiling. A test should check that a "football" rule picks the ladder's profile for a "SportSoccer" key, and that a null key falls through to kind-only rules or to the main settings.